The search results grid misbehaves under Mono. The cells of the result grid come up empty even though the pager reports the right number of found rows. Rows whose image column has no image make the grid fail while painting. Sorting by the "frames.time" header only reacts when the click happens to be routed through the cell-click handler, so a real header click does not reliably flip the sort order. The grid should show the bound values, tolerate missing images, and re-sort the current page when the user left-clicks the time column header, on Mono as well as on .NET.

Today the grid builds its columns from the result table. For each table column it creates a grid column, sets Name to the table's column name, and inserts it: frozen columns go at index 0, the rest are appended. Only after the column is in the grid does it set DataPropertyName. On .NET that late assignment still takes effect. On Mono the grid apparently binds cells when a column is added, so a column added without a DataPropertyName stays unbound and shows nothing. The fix is to assign DataPropertyName right after Name, before either insert path runs. I'll move the existing comment along with it and note why the order matters.

The header sort logic currently sits at the end of _dataGridView_CellMouseClick. That handler is mainly for showing the context menu, and the sort check is tucked in after it. It runs isColumnFrameTimeOk on the click and, when Enabled is set and searchHeader.IsError is false, flips _isDesc and calls onChangedPageProcess. Relying on CellMouseClick with RowIndex -1 for header clicks is fragile: Mono probably doesn't raise it for headers the same way. The event meant for header clicks is ColumnHeaderMouseClick, so I'll move the sort into its own handler, _dataGridView_ColumnHeaderMouseClick.

The new handler first returns early when _query is non-null and its QueryType is CONTACTS, since contact results have no frame-time sort. Then it keeps the same left-button, isColumnFrameTimeOk, Enabled and !searchHeader.IsError check. I could have kept everything in CellMouseClick and filtered on RowIndex, but that would still depend on the platform sending header clicks there. Using the dedicated event is the clearer route.

For images, a row whose image value is DBNull reaches DataGridViewImageColumn as DBNull, and Mono apparently fails painting it. A CellFormatting handler fixes this: when e.Value is DBNull.Value and the column at e.ColumnIndex is a DataGridViewImageColumn, set e.Value to null and FormattingApplied to true. Only image columns are touched, so text cells keep their normal DBNull handling. I considered filling the table with placeholder bytes instead, but that would change the data other code reads, such as the image-server fallback for missing images. Formatting-time substitution stays local to display.

Both new handlers have to be wired where the existing ones are subscribed, next to CellMouseClick. They also have to be unsubscribed in the teardown block, which already removes handlers with fresh delegates and relies on delegate equality. Otherwise the grid would keep references to the panel.

A test should check that after a search the first row's "numbers.text" cell has the expected FormattedValue, which proves the cells are bound. Header sorting should be driven through the grid's own OnColumnHeaderMouseClick rather than by calling the panel's private handler. The test then checks that the current page reloads in the reversed order, with the first plate changing after the click. A row with no image should render without throwing.